The private backing field for SelectedView in ArchiveTreeMultiViewModel is named in camelCase without an underscore prefix. This breaks the underscore naming convention for private fields and also differs from sibling view models. The field should follow the convention, and behaviour should stay unchanged.

ArchiveTreeMultiViewModel keeps the current selection in a private field, selectedView, behind the public SelectedView property. The getter returns the field. The setter compares the new value with the field, assigns it only when it differs, and then raises PropertyChanged with nameof(SelectedView). The only problem is the field's name. It lacks the underscore prefix used for private fields, so a reader cannot tell at a glance whether selectedView is a field or a local. ViewManagementViewModel has the same SelectedView pattern and the same bare field name, so I rename its field to _selectedView too. Other view models probably need a look for the same pattern.

I rename the field rather than switch to an auto-property. The setter must keep its equality guard and its notification, and that needs an explicit backing field. The property name, the != check, the assignment and the event all stay as they are. Because of that, bindings, subscribers and the nameof string are unaffected. The field is private, so only this class can reference it. The compiler will catch any usage I miss.

No new test is required for a pure rename. An existing or simple test can confirm that setting SelectedView to a different value raises PropertyChanged once with "SelectedView", and that setting the same value raises nothing.